Opening a plain .txt book in the reader doesn't load its text. The load call treats every file as rich text, so ordinary text files fail. The read and load buttons on the form also seem to do nothing when clicked. Users need plain-text books to open and both buttons to work, since that is the basic reading workflow.

Right now lodetxt first checks that booklocTextBox is non-empty and runs further validation. It then calls bookTextBox.LoadFile with only the path. The single-argument overload expects RTF, so a plain .txt file doesn't load as text, and most books people have are plain text. I'll branch on Path.GetExtension, lowercased, and load ".txt" with RichTextBoxStreamType.PlainText. Every other extension keeps the current call, so RTF files behave as before. Checking the extension is simpler than sniffing the file header. A file named ".TXT" is covered by the lowercasing. A plain-text file with some other extension would still go down the RTF path, and I accept that limit for now.

Separately, readall and lodetxt exist but nothing seems to wire Button1 or lodeButton to them. I'll add Click handlers that just call readall and lodetxt. Other menu handlers in the class are being hooked up in the same effort. A test should confirm that a .txt file's contents appear in bookTextBox, that an .rtf file still loads, and that both buttons trigger their routines.